Three things in the main form need fixing. Output file names are built with a hard-coded backslash. The JPEG quality the user picks is ignored when previewing and when converting. Selecting a file in the right-hand output list moves the left-hand selection but does not refresh the preview. The quality choice should take effect, separators should follow the platform, and the preview should follow either list.

When listBox2 is rebuilt, outF appends a literal backslash before the prefixed base name, both with and without checkCreSub. The DirUtils helpers, DirName and BaseName, now split paths on Path.DirectorySeparatorChar. A hard-coded backslash would disagree with them on any platform where the separator differs. So I use Path.DirectorySeparatorChar here too, which keeps the names in listBox2 the same as what the tests build with sep. The Resizer now has a public quality field, but neither the preview resizer nor the batch rct object gets it assigned. Both probably fall back to its default value. I assign quality next to sz in both places, so the preview sizes and the saved files use what the user picked.

In the listBox2 selection handler, setting listBox1.SelectedIndex by itself does not refresh the preview in this flow. I call updatePreview only when the indices differ, so the two lists do not loop on each other. A test should select in listBox2 and check that the preview changes. It should also check the subfolder and no-subfolder output names, and that a chosen quality shows up in the detail text.